A few methods in the transfer/drive helper code carry throwaway local variables that add noise and, in one case, mislead. IsInternalDisk stores its result in a variable named isRemovable, which reads as the opposite of what it returns, and the remaining-time calculation copies secs into a millisecs alias before rounding. I want these spots simplified so the code reads honestly, with no change to any returned value, computed time or displayed rate text.

Right now IsInternalDisk asks callerWrapper.IsInternalDisk and puts the answer in isRemovable before returning it. That name contradicts the method's meaning and invites a wrong "fix" later. GetTimeSpent builds a TimeSpan local only to return it. In the remaining-time code, secs is copied into millisecs and only the copy is used in the ceiling division by 10. The rate string goes through dTemp before being formatted with "F1" and the strMB resource. None of these temporaries does anything, so I return or use the expressions directly. For the rounding I keep the existing ceiling-division form and its comment, and feed secs into it straight. I'm not touching the arithmetic itself; anything about the unsigned math belongs in a separate change.

The one spot that needs care is the rate. dTemp is declared double, so the quotient currentRate / 1000 currently becomes a double before ToString("F1"). If I inline it, ToString runs on whatever type currentRate has. If that is double, nothing changes. If it is an integer type, the division was already integer division, and integer "F1" formatting should give the same text. I still need to check the declared type of currentRate before settling this. Tests should pin the behaviour: IsInternalDisk passes the wrapper's answer through, and the remaining-time example in the comment (300, 20, 600) still comes out as 10 before the one-second rule. The rate string should also keep one decimal place and the MB suffix.